The SopCodeSetsTheRoleOfCableMessages theory should list one representative SOP code for each outcome described in its comment. Today it carries two extra rows that repeat outcomes already covered, which makes the mapping harder to read at a glance.

The theory has six rows. 0xE0 and 0xF7 both expect DFP, not SOP-type, labelled "Src/DFP". 0xC0 and 0xD5 both expect SOP1, SOP-type, labelled "SOP1". 0xA0 expects SOP2. 0x00 stands for "any other code", which counts as SOP-type but keeps the header's DFP role. I will drop 0xF7 and 0xD5 and keep 0xE0, 0xC0, 0xA0 and 0x00. That leaves one row per expected outcome, including the catch-all. Dropping one of the four remaining rows instead would leave an outcome untested.

There is a trade-off. 0xF7 and 0xD5 differ from 0xE0 and 0xC0 only in their low bits, so they probably show that the code is masked before it is compared. Without them, nothing here checks that. Before I trim, I need to look at how the code is decoded. If that masking matters, it should get a focused test of its own rather than stay as extra rows in this table. The test's signature and comment stay as they are.